The UI tests each spin up their own STA thread with a hand-copied try/catch, SetApartmentState, Start and Join. The copies have drifted. This main-window test joins with no limit, so a dialog that stays open hangs the whole run forever. Other tests use a timeout or a background thread. I want every form test to run its UI work the same way, with a bounded wait and a clear failure when the UI thread hangs or throws.

Right now this test builds a Thread around a lambda, catches any exception into a local, sets STA, starts it, and calls Join() with no timeout. It then rethrows the failure wrapped as "UI thread failed". The same block appears in the OnMainWindow helper, in RunListView, in OpenSettings and in the COM config form test. The COM test differs from the others: it marks the thread IsBackground and waits at most 20000 ms with an assertion message. RunListView and OpenSettings also each carry their own copy of the Mono invoke_control reflection trick. Because the copies differ, a hang behaves differently depending on which test hits it.

I'm putting this in one shared UiThread.Run(body, timeoutSeconds), defaulting to 60 seconds. It runs the body on a background STA thread and asserts that the join finishes in time. If the body throws, it rethrows with the same "UI thread failed" wrapper, so this test's failure message keeps the same form. The thread has to be a background thread, or a hung dialog would keep the test process alive after the assertion fails. The COM test passes 20 so its budget stays the same. The reflection trick becomes PostThrough, and the Reflection and Threading usings that are no longer needed go away. In this file the body stays as it is: show Form1, find the single UserControlDevice, XUCTPortList and XUCViewXmlTable, and check the default address. The test should still pin down exactly those parts.